The request handler cannot be run end to end as a plain executable: it has no entry point. On startup it creates its archives folder under the wrong name, with a stray space before the backslash. Also, GET and SGET both download the same way, so SGET never uses TLS. The program should start and run its request loop, archive into a folder named Archives, and have SGET download over TLS.

ProcessRequests holds the whole request loop, but the module has no Main, so the executable has no entry point that calls it. I'm adding a plain Main that just calls ProcessRequests. I'm keeping the STAThread attribute on ProcessRequests as it is rather than moving it, since that changes the least. The startup check joins _base with " \Archives". The leading space makes the folder "Ftp \Archives" instead of "Ftp\Archives". Other code probably moves handled requests into Archives under the right name, so the mkdir and the later move don't agree. I'll drop the space in both the Exists check and the CreateDirectory call.

The download branch handles both GET and SGET but always passes False for secure. Passing (command = "SGET") matches how the secure flag is meant to work in the other MyFtp calls; I should check that those compute it the same way. Tests should check that each request file ends up in Base\Archives and no longer in Base, and that a GET returns the same bytes as the file on the server.